The merge operation writes raw option-set numbers, 181470002 and 181470000, for the history flow, depending on whether the request came from the assistant. Readers can't tell what these values mean, and a typo would silently write the wrong flow. The magic numbers should be replaced with named values so the intent is readable and kept consistent with the rest of the merge-history code.

Today the setup of the merge context picks HistoryFlow inline. It does a case-insensitive compare of request.Origin against "assistant" and yields 181470002 on a match, otherwise 181470000. A null Origin falls to the second value. That behaviour is fine, but the bare integers say nothing about being the assistant flow versus the manual flow. Elsewhere in the merge work, status codes like the "merged" status 181470001 are being given names too. So I want named constants on MergeHistoryRecorder, FlowAssistant and FlowManual, that hold exactly those two numbers.

I'm keeping these on the recorder rather than introducing an enum here, because the recorder is the class that writes the history rows. The sibling files probably refer to its StatusMerged constant the same way. The values must not change, because stored records depend on them. A test should pin this down: "assistant" in any casing maps to 181470002, and any other Origin, including null, maps to 181470000.